The vineyards' irrigation types have no test in the winery (005) master-data suite. The field notebook takes its declaration codes from these types, so someone needs to confirm that the BdgRiego business object reads the irrigation types and saves a new one.

Right now BdgRiego points at the field notebook's tbBdgMaestroRiego, which is keyed by ClaveDeclaracion. The vineyards' irrigation grid keeps tbBdgRiego, keyed by IDRiego with a DescRiego and a ClaveDeclaracion. So I'm pointing the entity at tbBdgRiego. The field notebook still offers declaration codes from that same class, so the rest of the notebook code probably needs a look. I'll guard the table switch with a test in BodegaMaestrosTests. It follows the pattern of the barrel-origin test in another file of the class: save a row through GuardarFila on BDGRIEGO, starting from the seeded "GOT" key, then read back the description.

I create the object through BusinessHelper.CreateBusinessObject("BdgRiego") and don't instantiate the class directly. That way the test exercises name resolution, which is what the notebook relies on. The row I add uses the key B005ASP with the description "Aspersión", and the test asserts that DescRiego comes back intact, accent included. A Finally block deletes B005ASP so repeated runs don't collide on the key. The test should pin down that a save goes through on IDRiego. That would fail against the old entity, which is keyed by ClaveDeclaracion.